Several members of DicomDataSet use placeholder local names such as `num`, `num2`, `u` and `u2`. These appear in the stream-cache clearing branches, `Remove(Keyword)`, the two pixel-length properties and the `BitsAllocated` getter. The names say nothing about what the values are: group and element, columns and rows, the default versus the actual bits allocated. That makes the nearby explanatory comments harder to check and review slower. The wanted outcome is descriptive local names throughout these members, with identical results from every one of them.

The members in question all work correctly as far as this change is concerned; the problem is only how they read. In the stream-clearing code, a `StreamCache` or a `StreamFrameCache` exposes a `Streams` dictionary, and it is cleared if it is non-null. The locals holding it are called `u` and `u2`. `Remove(Keyword)` splits the keyword into its high 16 bits and a sign-extended low 16 bits, then calls `Remove(int,int)`, but the halves are `num` and `num2`. The two length properties multiply `num * num2 * planes * bits`, where `num` is actually Columns and `num2` is Rows. The `BitsAllocated` getter computes a default from BitsStored into `num` and the real value into `num2`. It then remaps exactly 24 to 8 when the `Treat24BitsAs8` setting is positive.

The comments next to this code already explain the semantics in domain terms: group and element, Columns and Rows, the default for BitsAllocated. The variable names don't match that vocabulary. Renaming the locals to `streams`, `group`/`element`, `columns`/`rows`, and `defaultBitsAllocated`/`bitsAllocated` lets each comment be checked against the expression right below it.

I'm deliberately keeping this to names only. The comments describe some quirks. Columns and Rows are read through `GetFirstInt16`, so values above 32767 come out negative. The bit-length property does not round per sample. Whether any of that should change is a separate question, and mixing a behaviour change into a rename would make both harder to review. So the declared types stay exactly as they are: `columns` is still `short`, `rows` is still `int` from `GetFirstInt16`. The arithmetic, including `(bitsAllocated + 7) / 8` and `<< 16 >> 16`, is untouched.

A few spots need care. In the stream-clearing code I reuse the name `streams` in both the `StreamCache` and `StreamFrameCache` branches. Each declaration lives in its own block of an if/else-if chain, so the scopes don't overlap and the compiler accepts it. In the `BitsAllocated` getter, a local named `bitsAllocated` sits inside a property named `BitsAllocated`. C# is case-sensitive and the property is never referenced from inside its own getter, so that's fine. The length properties read `BitsAllocated` into a local also called `bitsAllocated`; that local already exists and is unchanged. I also need to make sure `group` and `element` don't shadow any field or parameter in `Remove(Keyword)`. The only parameter is `Keyword`, so nothing clashes.

Nothing outside these method bodies changes. Only locals are renamed, so no public signature, property name or caller is affected, and no other file needs edits.

For tests, the aim is to show that behaviour is identical. I'd pin the example from the comment: 512 columns, 512 rows, one plane and 12 bits allocated should give 524288 from the byte-length property. The bit-length property should give the unrounded product. `BitsAllocated` should fall back to 16 when only BitsStored of 12 is present, and to 8 when neither tag exists. With the 24-bit setting enabled, an explicit 24 should still read back as 8. `Remove(Keyword)` should still remove an attribute whose element is at or above 0x8000, through the ushort cast in `Remove(int,int)`. Disposing a data set backed by either cache type should still leave its `Streams` dictionary empty.